The product routing grid on the quote estimation form has several faults. Minutes with a decimal part, such as 2.5, count as zero in the row total and in the cost-by-quantity grid. Changing a row's low or high quantity band does not refresh its total. Building the cost grid fails outright when two routing rows share the same band and work centre. Copying a routing row that has not been saved yet also raises an error. Estimators need accurate costs and a grid that works for any valid routing setup.

Right now `calcRoutingTotals` and the loop that fills `dtCalcGrid` both read Prog_Mins, Set_Mins and Run_Mins with `int.TryParse` into `int` locals. Any fractional value fails to parse, and the out parameter leaves it at 0. A row with 2.5 set minutes therefore adds no set cost at all. The formula `((progMins + setMins) * hourlyRate) + (runMins * hourlyRate * x)` already uses a double rate, so the clean fix is to make the three minute variables `double` and parse them with `double.TryParse` in both places. The two routines have to agree, because the comment on the grid calculation says it uses the same formula as the row total. `double.TryParse` follows the current culture, and I think that matches how the hourly rate is parsed, but it is worth a quick check on a machine with a non-English locale.

The cell-changed handler only calls `calcRoutingTotals` for Use_Routing, the three minute columns and Work_Centre. But `calcRoutingTotals` also reads Eco_Qty_Low, with a default of 1 when it is blank, so editing the band leaves the total out of date. I'm adding Eco_Qty_Low and Eco_Qty_High to that condition. The other form that hosts the same routing grid has the same condition, so it needs the same two extra columns.

The grid failure comes from the header text. Each cost column is named "low - high (work centre)", and the cost loop writes into `dr[...]` by rebuilding that same string. Two rows with an identical band and work centre produce the same name, and `DataColumnCollection.Add` rejects the duplicate. I could fold duplicates into a single column, but those are really separate operations whose costs should each show. Adding the routing ID to the header would make it unique, but it would clutter what the estimator reads. So I'll keep the readable text, append "*" until `Columns.Contains` is false, and add the column under that name. The while loop also covers a third or fourth repeat.

Once names can be suffixed, the cost loop can no longer rebuild the key from the cells, since that would land on the first of the duplicates. It will write by position instead, with a counter that starts at 1 because Qty is probably column 0 and is set by name. This only works if the header loop and the cost loop skip exactly the same routing rows in the same order. The cost loop skips new rows and rows where Eco_Qty_High is DBNull. I still need to check that the header loop filters the same way. If it doesn't, the indexes will drift, so the comment will say plainly that the two loops are coupled by order.

In the copy routine, `Convert.ToInt32(...Value.ToString())` throws when the Routing_ID cell is empty, which is the case for a row not yet saved. If the value is null, the `ToString` call throws first. `Convert.ToString` returns an empty string for both null and DBNull, so I'll read it that way and only look up the host routing when the string is non-empty. If it is empty, `hostRouting` stays null and the existing null check skips the copy.

Tests should pin down five things. A row with 1.5 prog minutes at a known hourly rate must give the expected total, both in the row and in every quantity line of the grid. Editing Eco_Qty_Low must update the row total. Two routing rows with the same band and work centre must produce columns named with and without "*", each holding its own row's cost. A row skipped for a DBNull high band must not shift later columns. Finally, triggering the copy on an unsaved row must do nothing instead of throwing.